The reports window source in the WpfPos Reports namespace no longer builds. It imports namespaces that do not resolve in this project. Some short type names are now ambiguous, including LanguageChoice and the SimpleReminder reminder. Two calls no longer match their signatures: the invoice dialog constructor and the MsgBox icon argument. Until it compiles, the POS assembly cannot ship and the report screens cannot be used. The file should compile cleanly against the current shared forms and message-box API. Printing, invoice and message behaviour should stay as users see it today.

The file currently opens with a long list of using directives. Many of them point at namespaces such as IAIAInterface, CalcScore, intelligenceType, the plugin interface, the hardware-accelerator helper and several report sub-namespaces like OmpReportWindow and AreaSalesSummary. Nothing in this file seems to need them. Some probably no longer resolve, and others probably bring in types whose names clash with the ones the file really uses. The code paths I care about are the language prompt shown when Public.checkprinttype equals 2, the invoiceMsg dialog opened from a label's Tag, and the MsgBox shown when dataList?.code is not "0".

I am dropping the imports the file does not use rather than restoring references to those assemblies. Putting back a dependency only to import a namespace that nothing reads would be the wrong trade. Once they are gone, the compiler tells me directly whether any type was really coming from one of them. A few still-needed namespaces stay, including WpfPos.MessageReminder, PublicForms and WpfPos.dishes.

Two of the remaining imports still leave names ambiguous. For SimpleReminder I add a file-level alias pointing at PelvaVia.Catering.UIs.PublicForms.MessageReminder.SimpleReminder. Other changed files in the dishes namespace use the same alias, so the choice is consistent and I do not have to qualify every use. LanguageChoice is used in only one place. There I write PublicForms.LanguageChoice. Because the code sits inside PelvaVia.Catering.UIs.WpfPos.Reports, that name resolves through the enclosing UIs namespace. A global alias would work too, but for a single use the qualified name is clearer. I still need to confirm that the PublicForms version takes the same constructor argument, Public.checkprintlanguage, and keeps the same Owner and Background settings as before.

The invoiceMsg constructor now expects a fourth integer. I pass 0 and keep the existing 0, 1 and sTag arguments. I still have to check what that parameter means in invoiceMsg. I need to be sure 0 is the value that keeps the old behaviour, and does not switch the dialog into some other mode. The MsgBox icon enum has moved from MsgType to MsgBoxImage, the same rename made elsewhere from MsgBoxIcon to MsgBoxImage. So MsgType.Success becomes MsgBoxImage.Success, which keeps the icon the user sees.

Beyond this file, other call sites have to follow the same renames. RaiseBills already needs CalculatorKeyType.Num, Delete and DeleteAll. Its MsgBox calls need MsgBoxImage.Info, and it needs an Api alias. In another dishes file, Keyboard.Focus calls are being fully qualified. A companion file also supplies GlobalVariable, ImgConverHelper, PromptBox, Check and the eVip condition models that OmpReportMain_1.cs uses. That matters here: dropping an import that used to supply such names is only safe if those names now resolve in the Reports namespace. The rest of the project still needs a full build to catch other files hit by the same API changes.

A successful build of the assembly is the main check. Beyond that, the tests should pin down a few behaviours. With checkprinttype set to 2, printing should still open the language prompt, owned by the report window. Clicking an invoice label should open invoiceMsg with the label's Tag, and it should behave as before. A response whose code is not "0" should still show the system-note box with an OK button and the same icon. Code paths that use SimpleReminder should still show the PublicForms reminder.